The wallpaper navigation view model is hard to read because of unclear names. Its "already set up" flag is called `_initial_`, with a property `_Initial_`, and the category list is built in a local called `temp`. The Beautification branch also copies an array it has just created. The same kind of naming cleanup is underway in the neighbouring view models and dialogs. The goal is names that say what each thing is, with no change to how categories are built or selected.

The view model keeps a private bool, `_initial_`, behind a private property, `_Initial_`, that raises property change. When the type is not Beautification and the flag is false, it takes `Categorys_0` for Picture and `Categorys_1` otherwise, both from `DataSourceHelper.OssDS`. It inserts "首页" at 0 and "最新" at 1, turns the list into `Categories`, selects the first entry and sets the flag. For Beautification it builds a four-item string array and then calls `ToArray()` on it, which is an extra copy for no reason. The names do not say that the flag means "categories are already set up", and `temp` hides what the list holds.

I am renaming the field to `_isInitialized`, the property to `IsInitialized` and the local to `categories`. In the Beautification branch I assign the array literal straight to `Categories`. A full refactor of the initialisation would be larger, and the sibling files only rename or inline locals, so I stay with renames too. One thing needs checking: `RaisePropertyChanged()` takes no argument, so it probably uses the caller's member name. The raised name would then change from "_Initial_" to "IsInitialized". The property is private, so a binding to it is unlikely, but I will search for the old name. The `Insert` calls still change the shared `OssDS` list in place. I leave that as it is here, but it deserves its own look.

Tests should check the current results. Picture and the other non-Beautification types get "首页" then "最新" ahead of the source list, with the first entry selected. Beautification gets exactly the four named entries. A second call does not rebuild `Categories` once the flag is set.